In the availability calendar of a secondary resource, a quantity typed into the grid is not kept when the application runs under Mono. For example, I select the 9 h – 10 h slot of the first two days of the month and type 3, then confirm with OK. After reloading the resource, both slots should hold 3, while the third day and the 10 h slot stay at the default of 1. This must work the same under Mono as under .NET, because otherwise operators quietly lose the availability they enter.

The cells of the availability grid derive from DataGridViewTextBoxCell but edit through the control given by their own EditType. The .NET base InitializeEditingControl only prepares the grid's editing control when that control is a TextBox, so our custom editor is left alone. Mono's implementation behaves differently: it puts its own TextBox in place of the editing control. After that, the derived cell no longer sees its own control when it reads the edited value. This is probably why the typed 3 is lost when the selection is committed, or only partly applied.

The narrowest fix is to override InitializeEditingControl in the grid's cell class, in the inherited-functions region, and call the base only when DataGridView.EditingControl is really a TextBox. That brings Mono in line with .NET, and a plain text cell keeps the base behaviour. I could instead rewrite the cells to stop relying on the base class, or branch on the runtime. Both are heavier, and both would change the .NET path that already works. Guarding on the editing control's type is independent of the runtime and states the contract we rely on. I still need to check that no derived cell depends on the base initializing a non-TextBox control, for example for style or initial value. If one does, that setup has to happen in the derived cell itself.

The test has to reproduce the real user path end to end. It creates the resource "Opérateurs" with quantity 1 and opens the calendar list through rbt_res_sec_calendriers. From there it opens the detail form with ts_btn_Liste_Modifier. In gri_Disponibilites it finds the row whose "De" is 9 × 60, clears the selection, and adds columns 4 and 9, which are the first two days. It raises OnKeyDown with D3, calls EndEdit, and clicks btn_OK. The grid opens on the current month, so the expected dates are computed from GetDateNow, moved back to the first of the month.

After the dialogs close, the test reloads the resource through claAppGestionRessourceSecondaire.Factory so that it reads the saved data and not the in-memory grid. It then checks the quantity at 9:30 on days 0, 1 and 2, expecting 3, 3 and 1, and at 10:30 on day 0, expecting 1. Together these assert that both selected cells were written, and that neither the next day nor the next hour was touched.